PlayerController and LevelManager publicly expose internal state: whether the scope is raised, and the player's index among the control points. Outside code should not read these. Keep that state internal, and check endless mode's move-back through positions the player can observe instead.

Right now `IsSighting` is an auto-property with a public getter and a private setter. `Sight()` works as a toggle. When the scope goes up it saves the camera's `fieldOfView` and switches to `SightFieldOfView`. When the scope comes down it restores the saved value. `Awake` sits awkwardly between the public fields and the private state. I'll turn the property into a private `_isSighting` field. That matches the existing `_isFiring` and `_fieldOfView` fields better than a private property would. I'll also group the fields together and put `Awake` after them. The toggle logic stays the same, including saving the field of view only on the way in.

`LevelManager.PlayerPointIndex` gets the same treatment and becomes a private `_playerPointIndex`. Any outside readers of either member still need a look and must be rewritten. Tests should check the player's transform instead. One test should cover endless mode with four points at z 0, 2, 4 and 6. It should show the player at z 2 for the first wave, moving past 5.9 after the kill, and back at z 2 once the next enemy appears, with the game not over. `Shoot` should re-aim at the enemy every frame while firing, since the enemy probably moves.